The example harness exposes UpdateAppDevOpt and ReportSetting as two separate commands. On the real host they are not separate: after updating the INI from Buffer1.buf, the host calls ReportSetting on the same form. Running them one at a time means the example never reproduces the host's real sequence, so reports taken after an update can differ from what users see in production. UpdateAppDevOpt should behave like the host, with the update followed by the report on the same form. The usage text and the header documentation should describe that single flow.

Today Main sends "Setting", "UpdateAppDevOpt" and "ReportSetting" into one Select Case branch. That branch builds a GALNEVIA.FormSetting, wires ReportApp to Print and sets Dev, Opt, Master and ShowType. It then calls exactly one of form.UpdateAppDevOpt(), form.ReportSetting() or form.ShowDialog(). Because each run makes a fresh form, there is no way to call ReportSetting on the same instance that UpdateAppDevOpt just changed. That instance state is what the host relies on.

The fix is to make the UpdateAppDevOpt branch call form.UpdateAppDevOpt() and then form.ReportSetting() in sequence. The separate ReportSetting command goes away, because on its own it reports against an un-updated form, which the host never does. I could keep it as a diagnostic, but it would keep encouraging the misleading workflow. The usage string, the Case list and the summary comment all need to drop ReportSetting. The summary comment should say the report runs on the same form after the update. Anyone or any script still calling "Example ReportSetting" will now fall through to the operation path. That probably needs a quick check of what the Else branch of the outer Select does with an unknown name, and of whether any scripts invoke ReportSetting directly.

ShowType still comes from args(1) or defaults to "Setting", so UpdateAppDevOpt with a SHOWTYPE argument still works. A test should run UpdateAppDevOpt against a known Buffer1.buf and INI. It should check that the INI is updated and that the ReportApp output printed afterwards reflects the updated values, not the ones from before the update. It should also check that ReportSetting is no longer accepted as its own command.